When a document page is closed, its content is probably still reachable at the local address it was served from. A failed page load also never surfaces an error alert outside a Shell host. Closing the page should stop serving it, reopening should serve it again on a fresh address, and a failed navigation should always show an alert.

Today MauiFilePlayerService builds the WebServer as a local inside a using block and awaits RunAsync. Nothing outside that lambda can reach the server, so it is only disposed once RunAsync returns or throws, and it probably keeps listening after the page is gone. LocalVaultModuleBase makes this worse: its Container getter reopens the container whenever it is not Active, so a late request brings closed content back. I will keep the server in a _webServer field so that closing the page can dispose it. The code that does this on close still needs a look. The getter will open the container only on first use. For the alert, WebPageViewModel calls Shell.Current.DisplayAlert, and Shell.Current is probably null when the app is not Shell-hosted. Application.Current.MainPage does not depend on that.

The test should pin several things. A Failure navigation produces exactly one alert that reads the lookup text, then " | Failure". After going back, a request to the old address throws HttpRequestException with a null StatusCode, meaning nothing is listening rather than an HTTP error. A second publish serves the file again on a new address. The alerts must be cleared before the later expiry check, which expects a single alert.